The app test suite has no check for the customer History screen's "show all" behaviour when a bad day count comes first. After entering 0 days and dismissing the validation alert, turning on show all should still list the customer's full history, including older invoiced calls. This should be covered by a test.

The suite drives a phone session through `_phone` with text commands and asserts on the text each command returns. It covers other journeys, but nothing checks History on call W5001. I am adding a step that opens W5001 and goes to History. That screen may raise a "No History Available." alert first, so I answer Ok when it does. Then I type 0 days and search, which should raise the "Please Enter valid Number of Days." alert. After that I dismiss it, type 5, and toggle switchShowAll.

What I really want to pin down is that the toggled view contains "W3900 | Status : | INVOICED". Each toggle can trigger the no-history alert, so I handle it conditionally instead of asserting it never appears. I toggle the switch back afterwards and answer any alert so the next step starts clean. The step number 231 places it before the existing 270 step, probably matching the journey ordering used elsewhere.